This model class no longer builds. The base class's `GetExtPropValue` now takes its value argument by `ref` rather than `out`, and every call here still passes `out`. That covers the fee-item list for `DW_XMZJJS`, both accessors of the property that check the "ABOU" flag, and the custom-rate getters for both the original and current flags. The class needs to compile against the new signature and behave exactly as before. When an extended property is missing, the same defaults must apply, because fee lists and rates depend on them.

Each call site declares a local `object`, passes it as `out` to `GetExtPropValue`, and branches on the bool result. With `out`, the compiler knew the local was assigned after the call. With `ref`, the local must be definitely assigned before the call, so passing it uninitialised fails to compile. The fix is to initialise each local to null and pass it with `ref`. That keeps each call to `GetExtPropValue` in the same place. I considered wrapping the lookup in a local helper that restores `out` semantics, but that hides the base method's contract. There are only five call sites, so editing them directly is simpler.

I need to check that the null start value never gets dereferenced. In the `DW_XMZJJS` branch, `!GetExtPropValue(...) || v.ToString() != "YES"` short-circuits on a miss, so `v.ToString()` only runs when the lookup succeeds. The "ABOU" getter and setter only read `v` inside the `== true` branch. The two custom-rate getters return true on a miss and only cast `(bool) s` when the lookup succeeds. The existing comment already states that the stored value must be a bool. One risk remains if the base method can return true with a null value: the `ToString()` call and the `(bool)` cast would throw. That was equally true before this change, so it still needs a look at the base implementation rather than a change here.

I should search the rest of the project for other callers of `GetExtPropValue` that still use `out`, since they will break the same way.

Tests should cover four things:
- A `DW_XMZJJS` unit without the "ABOU" flag still gets the default fee list.
- The "ABOU" property getter and setter behave the same when the flag is "YES" and when it is absent.
- Both custom-rate getters return true when the flag is missing.
- Both custom-rate getters return the stored bool when the flag is present.